In the hierarchic layout's handling of top and bottom layer constraints, the check that skips representatives which are already sentinels is cluttered, and its comment says only moves to the opposite sentinel are blocked. Both should say plainly what happens, with layout results unchanged.

The guard before the sentinel assignment currently has four clauses. The first two, about bottomConstraint with topNode and topConstraint with bottomNode, are implied by the last two, which already require representative to differ from both topNode and bottomNode. So any representative that is itself a sentinel is skipped, whatever constraints apply. The comment suggests otherwise. It says a sentinel representative only "cannot be moved to the opposite sentinel", which implies a same-side move could happen, and the code never allows that.

I'll reduce the guard to the two inequality checks and reword the comment to say a sentinel representative is not moved at all. I'll keep the note that the higher priority wins and a tie goes to the bottom, probably still accurate for the code that follows, which I should confirm. The other option the old comment invites is to drop the two plain inequalities so the comment becomes true. That would change behaviour and could send a sentinel to itself, so I won't do it.

Nothing else needs to change. A test should show that a representative equal to topNode or bottomNode keeps its place under top, bottom, or both constraints, and that ordinary groups are placed exactly as before.